Several local names in StashBoard misdescribe what they hold. In the transform-restore code the fetched reference is called target0. The once-per-run logging set is called _loggedTypes, but it is keyed by ItemID. Readers get misled. The names should say what the values are, and behaviour should stay exactly the same.

In the 't' case of the field-restore switch, the value read through fi.GetValue(mb) is stored as target0. It is then checked against GameObject and Transform to produce target. The name makes it look like an earlier version of target, when it is really the raw referenced object, which may be either type. I'll call it referenced. The checks stay as they are: the as-casts, the fall-through to Transform, and the break when target is null or the split doesn't give exactly 7 parts. The logging guard in LogScripts adds root.ObjectWrapper.ItemID to a static HashSet named _loggedTypes. The summary comment already says the set holds ItemIDs, so _loggedItemIds matches what it stores.

Both are private renames inside this file. The only use of the set is in LogScripts, so nothing outside should break, but I'll grep to be sure. The same kind of cleanup is going on in the sibling files (span to after, right to forward), so this fits that pass. There's no behaviour to test here. A compile check, plus confirming that each ItemID still logs only once, is enough.